The coverage-sample and enable/disable enums are now defined with one set of member names, but the code that reads saved Radeon3D settings still uses the old spellings for them. These are the 1-coverage-sample EQAA value and the enabled/disabled values used for the tessellation controls. This code needs to use the consolidated names so it builds alongside the rest of the Radeon3D runtime. Restoring saved EQAA and tessellation settings must behave exactly as before.

When this code restores saved settings, it parses the stored EQAA integer and casts it to EQAA_CoverageSamples. It sets EqaaSm1 to true only when that value is the single-coverage-sample member, currently spelled EQC_EQAA_1_COVERAGE_SAMPLE. For tessellation it maps a stored device value onto two controls. A value of 0 enables LanletraControl and disables UseAppControl. A value of 1 does the reverse, and anything else disables both. It uses DE.EC_ENABLED and DE.EC_DISABLED for this.

The shared enums no longer have those members. Other files now use DE.Enable and DE.Disable where they used to have Enabled, TESS_amdctrl_enable and TESS_useapp_disable. The coverage value that the register path calls the Mode1x case is now EQAA_CoverageSamples.Enhance. So I switch this file to Enhance, Enable and Disable. I could instead add alias members for the old names to the enums, but that keeps the scatter of spellings that the consolidation is meant to end. It is cleaner to update the references.

The saved value goes through int.Parse and a cast, so the renamed members have to keep the same underlying numbers as before. Otherwise settings that are already stored would be read wrongly. I still need to check the enum definitions for that, especially that Enhance has the value the old 1-sample member had. Tessellation_Option is also being relabelled elsewhere, so I leave the device-to-control mapping in this file as it is. A test should check that EqaaSm1 is true for the 1x coverage value and false for other values. It should also cover the three tessellation branches: 0 gives Lanletra enabled and app disabled, 1 gives the reverse, and any other value gives both disabled.